In the 3D vendor view, gyro look is broken in two ways. A tilt about the x axis alone does not turn the camera. And when a look limit straddles 0 degrees (for example 358 to 8), the camera is not held inside that range. Tilting should turn the camera smoothly and stop at the configured limits, including limits that wrap around 0.

Right now, when the y reading is under its threshold, the else branch sets gyroActive false. That cancels whatever the x check just turned on, so a pure x tilt never reaches the rotation code. Each axis below its threshold should instead zero only its own component of gyroRotationVector. The second bug is in the physics-tick rotation. It clamps raw localEulerAngles, which lie in 0 to 360, between minVector and maxVector. With a minimum of 358 and a maximum of 8, that range is inverted and the clamp gives nonsense. I want to map the moved angle and both limits through Mathf.DeltaAngle(0, …) into -180 to 180 before clamping. That keeps the existing 0.1-degree step against the gyro sign and leaves ordinary ranges working as before. Separately, I also want to guard level - 1 against going negative and make the paint image check test paint, not driver.

The test sets the private limits to 358 and 8 by reflection, enables useGyro and feeds an x rotation rate of 1. After a few frames the x angle should have moved just below 360, between 359 and 359.95. After more frames it should rest at 358, the lower limit.